Several identifiers across the game scripts have unclear names or misspellings, for example `texxt`, `bloggeraciton`, `olsSd`, `ckeckCardUnlock`, `gamebleWinning` and `minigameRemainigTime`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the Marius "helfen" branch of PopupControl, the message string is called `texxt` and the parsed "blog" stat is called `bloggeraciton`. Neither name says what the value holds. The logic is simple. Mission status 1–2 picks the line keyed by the message plus the current blog value. Status 3 picks the "_end" line. Any other status leaves the text empty. The player name is then substituted and the result goes into `goMessage.text`. I'm renaming the two locals to `messageTxt` and `currentBlog` and leaving the branching exactly as it is, since this is purely a readability fix.

The same cleanup covers other scripts. `olsSd` becomes `oldSd` in MainGameLogic. `theSplay` becomes `tmpGeld` in `kasseKlauen`. The three gamble popups share a misspelled `gamebleWinning`, and PopupManager has `minigameRemainigTime`. Locals and private fields are safe to rename. `ckeckCardUnlock` is public, though, so the call in MainGameLogic has to change with it. Any other callers, or UI event bindings set up in scenes or prefabs, probably need a look too, because those would break without a compile error. Behaviour shouldn't change, so a quick smoke test of the Marius dialog, the gamble popups and card unlocking is enough.